The GLS shipping method has a settings dialog with a basic tab and an "other" tab, but the stored configuration of a shipping method cannot hold GLS options. Examples are label size, comment, package reference, FlexDelivery and Guaranteed24 delivery, incoterms, liability add-on, the return service (pick and return or shop return), shop delivery, place of deposit, limited quantity, signature and ident services, and express parcel delivery times. These need to be saved with the shipping method and read back the same way the other carriers' settings are, so GLS shipments can use them.

The configuration model already keeps every carrier option in a string dictionary, `Werte`. The options reach it through typed properties. The existing ones, such as `BeilegeReturnReference1` and `BeilegeReturnReference2`, read with `GetString` and write straight into `Werte` under `nameof` of the property. Bool options go through `GetBool`/`SetBool`. Enum-like values are stored as an invariant-culture integer string and read back with `GetInt`, which is nullable. GLS has nowhere in this model to put its settings, so the new GLS view model and controls have nothing to bind to. Nothing ties the rows in `tVersandschnittstellenkonfiguration` to GLS options.

I will add the GLS settings as more properties in this same key/value style rather than introduce a separate GLS settings object. The repository already loads and saves `Werte` as cKey/cValue rows, so any property that writes into the dictionary is persisted without touching storage. The interface in the Configuration namespace gets the matching members, so the view models can keep working against the abstraction. Keys are `nameof` the property, which means the property name is the stored key. That matters for `GlsIncoterms`, where the property and the enum share a name, and the test seeds the key literally as "GlsIncoterms".

For the four enum-valued options I use new enums in an `Enum.GLS` namespace: `GlsLabelSizes`, `GlsIncoterms`, `GlsDeliveryTime` and `GlsSaturdayDeliveryTime`. Their numbers are the stored values, so the getter casts `GetInt(...) ?? 0` to the enum and the setter writes `((int)value).ToString(CultureInfo.InvariantCulture)`. A missing key therefore falls back to 0. For label size that is A4. For the other three it is `None`, a sensible "nothing chosen" state. `GlsIncoterms` has non-contiguous values: 10, 20, 30, 40, 50 and 18 for the VAT registration scheme. The cast does not validate, so an unknown stored number would come back as an undefined enum value. The UI probably has to cope with that when it selects the matching list item.

Strings such as `Comment`, `PackageReference`, `ShopId`, the deposit fields, `LimitedQuantityWeight`, `IdentPin` and `IdentDateOfBirth` are stored as raw text. I do not parse the weight or the date of birth here. Interpreting them is left to whoever builds the GLS request, because the model only stores the values.

Several other pieces need work or a look. The GLS view model and the basic and other settings controls have to bind to these members. Pick-and-return and shop-return are two bools, so the "other" control has to treat them as a radio pair and clear the one not chosen. Return enablement itself still comes from the existing `IsEnabledForReturn` key. The shipment-creation code for GLS presumably has to read these values as well; I still need to check where that happens.

A test should pin the round trip through the real form. Seed `GlsIncoterms` = "20", `IsEnabledForReturn` = "True" and `PickAndReturn` = "True", then load the model. The incoterms combo should show 20 (DAP) and the pick-and-return radio should be checked. Pressing OK with no shipper account should keep the dialog open and name only the basic tab in the warning. After choosing the account, incoterms 10 and shop return, OK should succeed. Saving should then write incoterms 10 and the shop-return choice under their property-name keys.